In the place-value display code, the local that holds one digit's markup before it goes into the number text is named `str`. That name says nothing about what the value is. It should have a descriptive name so the digit-rendering loop is easier to read, with no change in behaviour.

Inside the loop that renders each spawner's digit, a string starts empty. It gets a color tag from GetHexaColor when the index equals placeValueRail.CurrentIdx (selectedColor) or when zeroState is true (zeroColor). Then it gets the cube count, or "?" when the count is above 9. It is closed with "</color>" when either condition held. Finally it is inserted into numberText.text at decimalStart. The generic name `str` hides that this is the formatted text of a single digit. Renaming it to `digitText` makes that clear.

This is a pure rename of a variable scoped to one block. No other file needs changing, and the only thing to check is that every use within that block is updated. The color tagging, the "?" cutoff for counts above 9, and the insertion position all stay the same. An existing or manual check of the rendered number, including the selected-digit and zero colors, should give identical output.